The activity center's upload notification is out of step with the reworked set of save statuses. It still reasons in terms of the old states: failed, echo complete, not started, finalizing multipart upload and not saved. Meanwhile a document that is saving locally, or queued and waiting to be uploaded, gets no progress feedback. Users see no "upload in progress" caption or progress bar during those phases. The notification area should recognise the current statuses, treat the saving and queued phases as in-progress uploads, and keep the finished, failed and finalizing behaviour the same as before.

The notification view model keeps a `progressSaveStatuses` array that drives both the status label and `IsProgressBarVisible`. Today it holds `Uploading`, `WaitingForConnections` and `FinalizingMultipartUpload`. The switch over `message.SaveStatus` handles these cases:

- `Uploading` and `WaitingForConnections` set the in-progress caption; only `WaitingForConnections` also raises `ProgressValue`.
- `EchoComplete` sets the finished caption, guarded by `lastUploadTime`.
- `NotStarted` marks the notification failed and clears state.
- `Failed` records the failure reason and backup file name.
- `FinalizingMultipartUpload` keeps the state normal and clears progress.

`IsUploadFailedShown` keys off `Failed`, and the tick bookkeeping only advances `LocalTicks` for `Uploading` or `Failed`.

The save-status vocabulary has probably been revised. In this view model the old members map onto `Error`, `Done`, `NewFile` and `PostProcessing`, and the caller that feeds this handler now tests against `None` rather than `NotSaved`. There are also two states with no counterpart here: `SaveInProcess` and `NeedToBeUploaded`. Renaming the references alone would still leave a saving or queued document without a caption or progress bar, because neither state is in `progressSaveStatuses` or the switch.

I want the smallest mapping that keeps the existing UI behaviour. `SaveInProcess` fits beside `Uploading`: same caption, normal state, no progress value. `NeedToBeUploaded` fits beside `WaitingForConnections`, which also takes the max of the incoming progress percentage. Stacking case labels keeps one behaviour per group rather than duplicating bodies. `PostProcessing` takes over the finalizing role, so the status-label check that picks the finalizing caption compares against it. Both new states go into `progressSaveStatuses` so the bar shows during them.

I considered keeping a translation layer from new statuses to old ones. It would hide the new states rather than surface them, so I'm updating the references directly.

Some edge cases:

- `LocalTicks` still only advances on `Uploading` or `Error`, so `SaveInProcess` messages won't move it. I'm keeping that condition to the rename here; it may need a separate look.
- The `Done` branch keeps the `lastUploadTime` comparison unchanged. `NewFile` keeps clearing `lastUploadTime` and `ProgressValue`, as `NotStarted` did.
- The attachment path elsewhere moves to `UploadFailed` rather than `Error`, so version uploads and attachment uploads now use different failure statuses. I need to be careful not to mix them up.

Beyond this file, the activity center view model's two event-stream filters need to split on `Error` instead of `Failed`, and its `NotSaved` check becomes `None`. The shell view model's attachment subscription and failure branch switch to `UploadFailed`. Any other consumer of the enum probably needs the same sweep, so I'll check the rest of the solution for lingering old names.

Tests should pin down, for each status:

- the resulting caption, `notificationState` and `ProgressValue`;
- that `SaveInProcess` and `NeedToBeUploaded` make `IsProgressBarVisible` true and produce the uploading label, while `PostProcessing` produces the finalizing label;
- that `IsUploadFailedShown` is true only for `Error` when not downloading;
- that `Done` respects the `lastUploadTime` ordering;
- that `NeedToBeUploaded` never lowers an existing progress value.